Accounts created by the job test harness now enter the first tutorial's battle on their first login. Jobs that expect to start from the main scene then break. Those accounts should start as having already played that tutorial. A test of the true first login must still be able to reach that battle.

In GameRun's setup, the world server's default data is built and the platform URLs are set, but nothing says which out-of-combat tutorials a new account has done. Since general.first_tutorial_id is 2, a fresh account's first login is sent into that tutorial's battle instead of the main scene. That probably breaks the PvE, custom battle and tutorial jobs, which assume they start from the main view.

Patching each test, or adding an account-level flag, would spread the fix around. Instead I set servers.world.data.clientData's OUT_COMBAT_TUTORIAL entry to an OutCombatTutorialData whose finish list has bit 2 set. Accounts made after that then start with the first tutorial done. The secret-level test clears clientData under the world lock before it logs in, so it still sees the real first login. The veteran in the tutorial test now needs bits 2 and 3 set. Tests should pin down both paths: a default account lands in the main scene, and a cleared account enters level 1001.